When the plug-in's declared settings are loaded, the list options separator defaults to an empty string. As a result, a list's CSV export does not separate its fields. The analysis colours for list columns also have no declared settings, so they cannot be applied. Both should work out of the box with sensible defaults.

Today the plug-in declares SepOptionsListes in the OptionsListes group with an empty default. With only the declared parameters in place, anything reading that separator gets "", and a CSV export probably runs the fields together, giving "Code""Prix" instead of "Code";"Prix". The fix is to give it a ";" default. Changing the export code to fall back on its own separator would hide the missing setting and leave the declaration wrong. The column colours used by Listes.CouleurAnalyse are also not declared. It probably looks them up by name, so I am adding EcritureLinecolor0 through EcritureLinecolor26, one per InfoCouleur. They go in a ThemeListesColors group as user-level Color params defaulting to Black. I still need to check that 0..26 inclusive matches the InfoCouleur count exactly.

A test should build a ParamsSet from both plug-ins, create user params from it, and export a small list. It should assert that the CSV header is "\"Code\";\"Prix\"". It should also call CouleurAnalyse.InitList on the list so that any missing colour parameter would make it fail.